Receipts for house sales lose part of what the operator enters. When a receipt is saved, its status and remark are dropped. The per-room receipt list also shows no remark, so staff cannot see notes such as how a payment was made. Saving a receipt should keep both its status and its remark. Reading it back by house should return them, and the receipt list should show each receipt's remark next to its type and amount. A receipt saved with no remark should still list cleanly.

The receipt DAL builds its insert with string.Format in InsertSql. That insert writes receipt_id, sign_id, houses_id, receive_type, the fee columns, receive_date, delete_flag, oper_id and oper_time, and nothing else. Any STATUS or REMARK on the RECEIPTEntity never reaches houses_receipt. GETRECEIPTLIST passes a fixed column list to HOUSES_RECORDDAL.GetLIST, and a.remark is not in that list. So even a remark written some other way would not appear in the list.

My fix is to add status and remark to the column list and values of InsertSql as the fourteenth and fifteenth placeholders. Both are quoted and both go through EscapeSqlText, the same way the other text fields do. I also add a.remark to the GETRECEIPTLIST select. I am not moving to parameters here, because every other text field in this builder uses the escape helper, and one insert done differently would be out of place. Status is stored quoted, as text, not inlined like the numeric fees. Both columns probably need to exist on houses_receipt already. The entities need STATUS and REMARK, and the list's entity needs REMARK for it to come back. I still need to check that RECEIPTEntity and RECEIPTEntity_TZ have those properties, and that the update path sets them too. The batch UpdateRECEIPT_LST path also calls InsertSql with no remark, so I must make sure EscapeSqlText copes with a null or empty value.

The test should save one receipt with status "1" and remark "paid by card", plus batch receipts with neither. It should check that GetRECEIPTByHOUSES_ID returns that status and remark. It should also check that GETRECEIPTLIST for the room shows "定金:paid by card", with an empty remark for the 首付 entry.